The view-editor tests in the DbForge.Tests suite have become hard to read. Two index tests each spell out the same long reflection call to press the "Add Clustered Index" button on the Indexes page. The `Open` helper also returns the last frame's view as a `Control`, but no test uses that value. A few blank lines between tests are also uneven or carry stray whitespace. I want the duplicated step given one clear name, `Open` trimmed to only what it needs to do, and the spacing made consistent. Test behaviour must not change.

Today `Open` finds the explorer node whose text matches and whose context names the test database. It selects that node, builds the context menu, and clicks the named command. It then casts `Fixture.Host.Frames.Last().View` to `Control` and returns it. The tests I'm working in call `Open(...)` as a statement and then fetch what they need through `Page("Indexes")`, so the return value looks unused. I should still search the project for any caller that assigns or chains the result before I make the method `void`. If one exists, it won't compile and I'll find out at once.

Dropping the return also removes a cast. That cast could throw if the last frame's view were not a `Control`, and that failure would have nothing to do with what the test checks. With it gone, `Open` only performs the menu click, which is all its callers rely on.

The bigger clutter is in `IndexesPageAddsAUniqueClusteredIndex` and `IndexesPageRefusesAnIndexWithoutColumns`. Both locate the single `TableIndexesEditorView` descendant of the Indexes page. Both then read the private `biAddClusteredIndex` field by reflection using NonPublic and Instance binding flags, cast it to a DevExpress `BarButtonItem`, and call `PerformClick`. I'll move that into one private static helper that takes the page control and is named after the menu item it presses. A short doc comment will say which menu item it is. The reflection and the dependency on the private field name then live in one place, and if the designer renames the field, only one line has to change.

I'm not looking for a public route to the button. The test already depends on this private field, and a refactor should not change what the test exercises.

The helper behaves exactly like the inline code. `Single` still throws if the page holds zero or several editor views. A missing field still surfaces as a null-reference failure, just as before. In the first test I keep the `page` variable, because it is used afterwards for `chkUnique` and the columns grid. In the second test the page was only used for the click, so I can pass `Page("Indexes")` straight in. `All` is already static and accepts a `Control`, so the helper can call it from a static context.

The formatting cleanup adds the missing blank lines between the new helper and the facts around it. It also replaces the tab-only blank lines between test methods with truly empty ones. None of this touches any assertion.

No new test is needed. The existing facts are the check: `IndexesPageAddsAUniqueClusteredIndex` must still find a clustered, unique index on `Id`. `IndexesPageRefusesAnIndexWithoutColumns` must still show the `DbIndex_EmptyColumns` message and leave no `IX_ItemNames_1` in `sys.indexes`. Every other test that calls `Open` should still compile and pass unchanged.